Singleton and table accesses across the game scripts are written with the full generic base-class form, such as `XMLTable<string, AssetBundleVersionData>.Instance` or `iGoSingleTone<GUIEventHUD>.Instance`. This is verbose and hard to read. I want them written through the concrete class names, with no change in behaviour.

In `AssetsVersionTable`, `FindAllKey` and `FindAllData` reach the table through `XMLTable<string, AssetBundleVersionData>.Instance` even though the class itself derives from that base. Inside the class, the inherited static `Instance` resolves to the same member, so the bare `Instance` is equivalent and much shorter. Elsewhere, `MainCharCtrl`, `SpwanCtrl`, `GUIEventHUD` and `NpcCtrl` call other singletons as `iGoSingleTone<X>.Instance`. They can say `X.Instance` instead, because a static member inherited from a generic base is reachable through the derived type. The same goes for `XMLTable<string, SaveUserData>.Instance`, which becomes `SaveUserTable.Instance`, assuming `SaveUserTable` derives from that closed type.

This is purely a readability change. The null checks and control flow stay identical. One thing to confirm is that no derived class hides `Instance` with its own member, since that would change which one gets bound. `GUIEventHUD` derives from `GUIEventManagerSingleTone<GUIEventHUD>`, so it needs a check that this chain still exposes the same `Instance`. A compile check plus a quick play-through covering reset, dash, hit and end-game save is enough to show nothing moved.